The VB.NET web helper that splices an HTML body into a DOM and turns a CR/LF placeholder tag into line breaks does not compile cleanly. Bare type names like HTMLElement and Text are ambiguous, because more than one imported namespace defines a type with that name. The file should build without ambiguity errors, and the existing behaviour must stay exactly the same: cloning body children before a node, collecting text nodes that contain the placeholder, and splitting them into text plus BR elements.

Today InsertDocumentBodyBeforeNode casts each child of documentBody.Children to an unqualified HTMLElement and clones it in front of the node. CheckForCrLfReplacementAndAdd and the splitting routine after it declare and cast several locals as plain Text: domText, workText, secondText, and the result of ReplaceWholeText. The surrounding code already qualifies some names. The GetType check uses Dom.Text, the document is Dom.Document, and the method parameter is written as Aspose.Html.HTMLElement. So the unqualified names are probably colliding with same-named types from another imported namespace, maybe System.Windows.Forms or a System.Xml Text, and the compiler flags them as ambiguous.

I could add import aliases or remove an Imports line. But another import may be needed elsewhere in the file, and aliases would make this file read differently from the qualification it already uses. The narrowest fix is to qualify each usage: Html.HTMLElement for the cast in the loop and Dom.Text for every Text declaration and DirectCast. That matches what the GetType check compares against, so the casts stay consistent with the type test. HTMLBRElement and Node are left alone. They don't appear to collide, though I should still check that the build is clean afterwards. Other unqualified uses elsewhere in the file may need the same treatment.

There is no behaviour change. A test should confirm that a body's children end up cloned before the target node, and that a text node containing crLfReplacementTag is split, with BR elements inserted and the tag text gone.